The communication code is cluttered with casts that do nothing: a device object re-cast to the type it already has, byte buffer elements cast to byte, and a BCD helper's result cast to Byte. The noise makes the protocol parsing harder to read and review. The clutter should go across the SDK's communication and parsing code, with byte-level behaviour and polling results staying exactly as they are.

Right now the polling path calls DoPolling through "pDeviceGCU as CDeviceGCU". The delete-card parameter check reads inBuffer[2] through a byte cast before masking it with 0x80 and 0x0F. The BCD loop casts the result of CTalismanBox.Int32ToBCD to Byte. The cast on pDeviceGCU is probably redundant because the field is already declared as CDeviceGCU. I still need to check that declaration. If it were a base type, dropping the cast could bind to a different DoPolling or fail to compile. The other casts only hold if inBuffer is a byte array and Int32ToBCD already returns a byte. I will confirm both signatures, since with a wider type the mask result or the assignment to codeData would change meaning or stop compiling.

I am removing the casts instead of adding helpers or rewriting the bit arithmetic. The aim is only readability, and every expression should evaluate the same way. The same cleanup goes into the sibling files: the ACK frame builder, the date string assembly and the nibble extraction in the polling parsers. The ternary around isCheckId is left as it is. A test should confirm that nothing changes. For a given inBuffer[2], isCheckId and cardIDSize must match the old values. A card ID must pack into the same BCD bytes in codeData. DoPolling must keep returning ioErrorCode on failure.